When this activity is opened from the map screen with a generic configuration already stored, it still shows the full configuration dialog. Opening it from the landing page correctly skips the dialog and resends straight away. Both entry points should behave the same and show only the loading view.

Right now m_bGenericConfiguration comes only from a top-level boolean extra keyed PK_CONFIG_GENERIC on the Intent. The landing page sets that extra directly. The map screen, as I understand it, packs its values into the bundle sent under PK_BUNDLETOFILL, so the top-level lookup returns false. The boxes then stay unticked, and PerformSendConfiguration never gets its immediate resend. I'm changing the read to accept the flag from either place: the direct extra, or the same key inside that bundle.

I'm not touching the map screen's sender to add a top-level extra, because the bundle is probably its established channel for parameters. The bundle can be missing, so the lookup needs a null-conditional with a default of false. A test should cover all three cases: the flag at top level, the flag only inside the bundle, and no bundle at all, where it must stay false.